After pressing update in the settings and confirming, the "更新完成" tip appears before the book's files have actually been downloaded again. A book that was deleted and is downloaded again is wrongly treated as already finished. The tip should appear only once every file is written, with nothing left pending.

The update test currently clicks OK, then waits with `Until` for the icon to be rewritten. That wait hides the bug: the completion tip can show while the file threads are still working. When a new loader is set up, it records `UrlKey` and `getMama` but leaves any entry for `localfile` in `getMama.downloadFiles`. That entry is probably left over from the book's earlier download. So when the update deletes the book and fetches it again, the completion check probably sees the stale entry and reports the book as done too early. I will remove `localfile` from `downloadFiles` when a new download starts, so the new download has to finish. I will do it under `lock (downloadProgress)`, because that appears to be the lock the file threads use. Clearing all of `downloadFiles` on delete would also drop entries for other books that are still downloading, so I will clear only this file's entry.

The test should take the same lock so the file threads stall. While holding it, it clicks OK, waits for `files.txt`, steps 0.5s, and asserts that no tip is showing. After the lock is released, "更新完成" should appear, the icon should already be newer and match the server's length, and `Count` on the GameManager should be 0. A home test should cover the same case: a deleted book downloads again, and the next book can still download after it.